The EXIF watermark test fills the source's EXIF data by opening the file with Image.FromFile itself, copying what it expects LoadImage to do. If the real load step reads EXIF differently, or stops reading it, the test still passes. The test should get its EXIF the same way a real conversion does, so it guards the actual behaviour.

Today the test writes a small white JPEG, tags it with exiftool using either MM or II byte order, and builds a ConvertSource. It then opens the file with Image.FromFile and assigns image.PropertyItems to source.Exif by hand, guessing at what LoadImage would store. The assertion on TextWatermark_Text therefore only tests the formatting of PropertyItems. It never tests that the load step actually fills in source.Exif. If LoadImage stops storing EXIF, or stores it in another form, the test stays green.

I'll call LoadImage on the window through w.Call with the source and dispose the Bitmap it returns at once, since only its side effect on source matters. This probably relies on LoadImage setting source.Exif, which I still need to confirm, along with whether the cast to Bitmap holds. The comment should move above the ConvertSource line and describe the EXIF as the conversion's load step reads it. Both byte orders stay covered, and the expected strings stay the same.